Auto-joining openings on a selected wall has no automated test. The configuration window lets users set a maximum gap at which doors and windows in a wall are joined, and the prompt to auto-join openings on the selection is supposed to honour it. Without a test, a regression in how the configured distance is read or compared could silently join too many openings or none at all. I want coverage showing that, for a selected wall, only the doors no further apart than the configured distance end up joined, and that a door beyond that distance stays separate.

The existing tests in this class build a framed wall through FramedWallModel, frame it, and check stud positions. Nothing yet drives JoinedOpeningManager.PromtToAutoJoinOpenings against a configured join distance. That method works on the current UI selection, so the test needs a UIDocument with the wall selected, and it probably shows a prompt, which is why I wrap the call in the existing Answering helper so it runs unattended and returns a Result I can check for Succeeded.

The join distance comes from the wall configuration. I load "Auto join wall" through WallPlusConfigRepository.GetConfigurationByName and add a from/to range of 0 to 1 to the door–window and window–window join ranges, both bearing and non-bearing, so that neither the wall's bearing classification nor which join table the manager consults for door pairs can hide the behaviour. Then I persist the configuration back under its own name so the manager reads the changed values rather than a cached default. That needs the DefaultConfig, Opening and XmlConfigurations namespaces imported. The range item class name, CobnfigurationFromToItem, is spelled oddly, but I use it as it stands.

For the geometry I add three doors 1.5 ft wide, at offsets 2, 4 and 8. With centres presumably at those offsets, the first two have a 0.5 ft clear gap, inside the 1 ft range; the third sits 2.5 ft beyond the second, outside it. Whether the offsets are centres or edges for DoorInWall.Add still needs a check, because it decides whether the gaps really are 0.5 and 2.5 ft. The pair at 0.5 exercises the inclusive side comfortably without depending on exact boundary handling, which I deliberately avoid pinning down here.

The assertions read the persisted joins for the wall through GetPersisted on a FramingHost and require exactly one join, whose member unique IDs match the first two doors. I compare sorted sequences so the order in which the manager records members does not matter. Asserting a single join also catches the case where the distant door wrongly forms its own join with the middle one.